The RightManage module has to build and run against the updated Frame and Parameters libraries. The operator maintenance form's designer code still sets its TextNumBox fields to an input-type value from the old framework naming. The affected fields are name, input code, password, operator ID, contact, remark and sales discount limit. These fields should keep working as they do today. They should accept free text, keep their length limits and apply no character filtering, so operators can still be created and edited. The rest of the module is being moved to the new framework names at the same time.

The operator form's InitializeComponent configures seven TextNumBox controls the same way: txt_Password, txt_操作员ID, txt_输入码, txt_姓名, txt_联系方式, txt_备注 and txt_销售优惠限额. Each gets Input_字符输入控制 set to enum_字符输入控制.不限制, DecimalPlaces set to 0, its own MaxLength (64, 9, 20, 40, 30, 100 and 14), and InputType set to Frame.TextNumBox.enumInputType.String. That last setting is the one out of step with the framework the rest of RightManage is moving to.

The other files in the module are being moved over in the same pass. FrmD_CommonDialog becomes FrmD_Dialog, with str_msg and ShowDialog. en_软件版本.标准版 becomes ver_标准版. The English property names on o_OperatorRight become 操作员ID, 权限ID and 权限值. The operator-rights tables tb_OperatorRight and tb_administer are now BASE_OperatorRight. The enum names in this designer file are part of that same rename. In the current TextNumBox, the member that means "no restriction on the kind of input" is 不限制. That matches the naming already used for Input_字符输入控制 in the same blocks.

I am deliberately not using this moment to tighten validation. txt_操作员ID and txt_销售优惠限额 look numeric, and a numeric InputType is tempting for them. But today they are typed as plain strings with no character control. Switching them to a number type could reject input people currently enter, such as a discount limit with a decimal point while DecimalPlaces is 0, or an ID with leading zeros. It would also change what the save path receives. The goal is a like-for-like port, so every field gets the unrestricted value, and MaxLength, location and everything else stay as they are.

One thing still needs a look in the TextNumBox source: whether 不限制 behaves exactly as String did. In particular, I want to know whether either value triggered formatting or trimming on leave, or treated an empty Text differently. If the new unrestricted mode does something extra, such as reformatting, the password field is the one where that would matter most. This is designer-generated code, so I will also open the form in the designer after the edit. That confirms the serializer writes the same value back and does not revert it on the next save.

Edge cases are mostly about lengths and empties. txt_操作员ID is capped at 9 characters, which keeps a numeric ID within int range for the Convert.ToInt32 calls elsewhere in the module. Nothing here changes that cap. An empty operator ID or discount limit remains possible exactly as before, because input-type restrictions were never what prevented it. I should check that no handler compares InputType against the old member at runtime. Any such comparison would have to move to the new name too.

A test should pin down several behaviours. The operator form opens without error. Each of the seven fields accepts arbitrary characters, including letters in the discount limit field. Each field still truncates at its MaxLength. Saving a new operator and then editing it round-trips the name, input code, password, contact, remark and discount limit unchanged. A second check should confirm that the password field's existing masking is unaffected by the input-type change.